Right after a UIObserver is constructed, before any window is being observed, reading CurrentView throws instead of returning null. Disposing the top-level observer also leaves the observer chain and its key-value observations running. CurrentView should return null until a window is observed, and disposal should tear down the whole chain.

CurrentView reads CurrentUIObserver and immediately dereferences it while it walks to the deepest observer. Until a window is observed, CurrentUIObserver is null, so the getter throws a NullReferenceException rather than reporting that there is no current view. I add an early return of null when the top observer is missing and note this in the doc comment. The loop itself already stops cleanly at a null child. Dispose on this class is empty today, so the window observer it owns outlives it. I dispose uiWindowObserver when it is non-null.

For that to actually release everything, the child observers have to cascade too. Two of the window, tab and navigation observers unsubscribe from their child but none of them disposes it, and the tab observer's switch handler leaks the old child. Each of them needs to dispose its child. A test should assert that CurrentView is null on a freshly created UIObserver.